When the main window is closed with unsaved edits, the save prompt's Cancel is ignored and the program exits anyway, losing the edits. Choosing Yes and then backing out of the Save As dialog also marks the work as saved, so nothing is kept. Cancelling at either point should keep the window open with the edits still marked unsaved.

Today Form1_FormClosing calls TrySaveNotes and then PromptFileSave, but drops the result, so the form closes even when the user pressed Cancel. Inside PromptFileSave, the Yes branch calls SaveAsMff and then clears EditDirty and NotesEditDirty and sets SaveOk to true without knowing whether a file was written. SaveAsMff returns void, and it only writes when the file dialog returns OK, so backing out of Save As looks the same as a real save. That keeps the promise in the summary comment, which counts any Yes as fine to go on.

I plan to have SaveAsMff return a bool that is true only after FileWriteMff runs. The Yes branch will clear the flags and set SaveOk only in that case, so a cancelled Save As leads PromptFileSave to return false. The closing handler will set e.Cancel and return when PromptFileSave returns false. This keeps ExitFlag unset and the later steps unrun, since they would stop the monitor thread on a window that stays open. TrySaveNotes still runs first. Other callers of SaveAsMff probably just drop the new return value, but they need a look. A test should check three things. Cancel keeps the form open. Yes followed by cancelling Save As keeps the form open with the dirty flags still set. No still closes the form.